The timestamp header on each log entry depends on the machine's regional settings. Under some cultures the time separator or even the calendar year comes out differently, which makes logs inconsistent across machines and harder to parse or compare. Headers should always have the same fixed format.

Both the INFO entry and the exception entry from FormatEntry build their header with a custom format, "yyyy-MM-dd HH:mm:ss.fff". They call string.Format and StringBuilder.AppendFormat with no format provider, so the current culture is used. In a custom format string, the colon is not a literal. It is the culture's time separator. The year is also taken from the culture's default calendar, so a culture with a non-Gregorian calendar produces a different year. The result is that the same instant can produce different headers on different machines.

The fix is to pass CultureInfo.InvariantCulture to both calls. An alternative is escaping the separators and formatting the DateTime separately, but that leaves the calendar issue and makes the format string harder to read. The message and exception text are plain strings, so the provider does not affect them. The file needs System.Globalization imported, which still needs a look. A test should set the current culture to one with a different time separator or calendar, write an entry, and check that the header matches the invariant pattern.